The anti-aliased line drawing in GUITools shades the second endpoint of a line wrongly. The far end gets the wrong intensity: a line ending at a half-pixel position gets more or less coverage than it should. I want both ends shaded by how much of their end pixel the line actually covers, so lines look even.

This is Wu's algorithm. For the first endpoint, the horizontal gap uses the reverse fractional part, because the line starts partway into that pixel and covers what remains of it. The second endpoint currently uses RFractPart(x2 + 0.5f) too, and the comment says it repeats the first endpoint's processing exactly. That is wrong. At the far end the line covers the part of the pixel before x2, so the gap should be FractPart(x2 + 0.5f). Copying the first endpoint inverts the coverage: an end barely into its pixel is drawn nearly full, and an end nearly across it is drawn faint.

I'll only change xgap and rewrite the comment to explain the asymmetry. The vertical weights, RFractPart(yend) and FractPart(yend) multiplied by xgap, stay as they are. Edge cases are whole-pixel and half-pixel ends. Probably worth checking that FractPart returns 0 for whole numbers. A test should draw a short horizontal line onto a texture and assert that the two end pixels' alphas mirror each other for symmetric endpoints.